When the user duplicates or imports EDACS systems, the background copy reads the selection through a shared `_systemsToDuplicate` field. The UI thread fills that field before the task starts, and the worker takes it and resets it to null. If two duplicate runs overlap, a run can pick up another run's selection, or find the field empty and fall back to the live `SelectedSystems`, which may have changed or been cleared by then. Each duplicate run should always work on exactly the selection that existed when the user started it. The sibling conventional-system and set view models need the same fix.

Right now the duplicate command copies `SelectedSystems` into the instance field `_systemsToDuplicate` and then starts `AsyncDuplicateSets` on a worker through `Task.Factory.StartNew`. Inside the worker, `Interlocked.Exchange(ref _systemsToDuplicate, null)` takes the copy, and if it gets null it falls back to `SelectedSystems.ToList<object>()`. The exchange makes the read atomic. It does not tie the snapshot to the task that was started for it. Suppose a second command runs before the first task reaches the exchange. The field is overwritten, so the first task duplicates the second selection and the second task finds null and reads the live collection. The whole point of the snapshot was to avoid reading that live collection from the worker.

The fix is to stop passing data through shared mutable state. I take the copy into a local, `systemsToDuplicate`, inside the command and let the lambda capture it: `() => AsyncDuplicateSets(systemsToDuplicate)`. Each task then owns its own list. Both call sites need this, the import branch and the plain duplicate branch, and both currently start the parameterless method. I could make the field a queue or guard it with a lock, but that only works around a problem a closure removes entirely. After this, `_systemsToDuplicate` has no readers, so I delete it.

The parameterless `public string AsyncDuplicateSets()` may still be called from elsewhere, possibly tests or bindings, so I keep it public. It should snapshot `SelectedSystems` itself and forward to a new private overload that takes the list. That overload holds the existing loop unchanged, with the comment reworded to say the list passed in is the pre-task copy. The continuation, `AsyncDuplicateEnd`, and the progress-bar calls stay as they are. The conventional systems, IP group sets and individual call sets view models use the same field-handoff pattern, so I change them the same way.

A test should start two duplicate operations back to back with different selections. It should check that each run processes only its own items, even if the selection is cleared or changed right after the command returns. It should also check that the public parameterless overload still duplicates the current selection.